Validating an ELS interaction doesn't behave correctly when the validation fails. The follow-up lookup for the same category and interface receives the target with its HPIO qualifier already on it, so the qualifier ends up doubled. The failure is also silent: the caller never learns that the interaction is invalid. The begin-of-call log lines for listing and validating interactions are misleading too. They pair values with the wrong labels, and they print the category and interface arrays as type names instead of their contents. Failed validations should be reported to the caller, and the logs should be trustworthy.

In `ListInteractions`, the format string has four placeholders but five arguments. So `endpointUrl` is labelled as serviceCategories, the arrays' `ToString()` output fills the later slots, and `hpio` is never printed. Calling `ToString()` on a string array only yields its type name anyway. I'll add an `endpointUrl` label, renumber the placeholders to {0}–{4}, and join each array with commas. `ValidateInteraction` has the same mismatch: its labels are copied from `ListInteractions`, but it passes a single category, a single interface and the target. I'll relabel those to serviceCategory, serviceInterface and target.

The real defect is the failure branch of `ValidateInteraction`. Its own comment admits that the target is passed as hpio and that `ListInteractions` adds the HPIO qualifier again. I'll strip `HIQualifiers.HPIOQualifier` from the target before the call. A target that lacks the qualifier passes through unchanged. `Replace` removes every occurrence, which is fine for a well-formed target. The `ListInteractions` call stays and its result is still discarded, as the doc comment describes. The branch then throws an `ELSException` whose message names the category, interface and full target, and I'll update the doc comment to say so.

An alternative is to return a bool, but the method is `void`, and an exception fits the other ELS failure paths. Callers of `ValidateInteraction` still need a look: they may currently continue silently, and they now have to handle the exception.

Tests should pin down several things. When validation fails, `ListInteractions` receives the target without the qualifier. The exception carries the category, interface and full target in its message. A passing validation throws nothing and reaches the End log. Both begin-of-call log lines show endpointUrl correctly, with comma-joined arrays and the hpio or target value.